Several methods in the budget rules code store a result in a local variable only to return it on the next line. This adds noise and is probably flagged by static analysis. The result should be returned directly, and behaviour must stay exactly the same.

In this file, GetFormformulas assigns GetAccess().GetFormformulas() to objReturn and then returns it. The boolean evaluation method does the same with loginData.GetExpr().ToBoolean() into retVal. The regex helper does it with regex.IsMatch(var) into isMatch. In each case the local is used nowhere else, so it only adds a line and a name. I can return the expression itself. Evaluation order and side effects stay the same. The error check that throws AppException still runs before the ToBoolean call, and the regex pattern is untouched. The same pattern appears elsewhere in the Rules code: GetBudgetData, new FormulaData(), BgFormList(1), SelectSingleNode, ConvertCalcTreeToRegulateBillChilds, and the "<Root>" string building. I'm making the same edit in those places so the style stays consistent.

This is purely a refactor, so no new tests are needed. Existing tests on these methods, if there are any, should pass unchanged. A quick check that each one still returns the same value, including the false case from the regex match and the null case from SelectSingleNode, is enough.